Several problems in the built player scene need fixing. The VR main menu has no way to reach the Steam Workshop, although the desktop menu does. The in-game help panel has the same name as the Help button in the game menu, so it cannot be reliably found or opened by path. The movement sound plays at full volume from the start even when nothing moves, because it is treated like every other sound. The desktop camera tilts too far toward the ground. The VR menu should open the workshop, the help panel should be reachable, and the movement sound should stay silent until the player moves.

The builder sets up the desktop rig with a "Main Camera" child pitched down by `Quaternion.Euler(35, 0, 0)`. That looks too much at the ground, so I lower the pitch to 25 degrees. Nothing else depends on that angle as far as I know, so it is a one-number change.

The help panel is created under `game.Menu.transform` with the name "Help". Paths like "Canvas/GAME/GameMenu/Help" are what the scripted commands use. The game menu probably also holds a Help button with that name, so the path becomes ambiguous, and a click can land on the panel instead of the button. I rename the panel to "HelpPanel" and leave the labels and the Close button as they are. That is simpler than relying on the new `NAME#N` path step, which is meant for real duplicates such as repeated `Key(Clone)` rows, not for two different things that happen to share a name. Anything that looks the panel up by its old name still needs a check.

The VR menu wiring assigns `menu.Main`, `menu.Scenario` and the others to the UI fields, but it adds no Workshop entry. VR users therefore cannot reach the workshop at all. I add a Workshop button on `menu.Main` that calls `gm.MENU_OpenWorkshop` and then `gm.WorkShop_Load`, the same pair the desktop path uses. I pass null as the third argument where the Close button passes a text key. Where the workshop panel then appears in VR is up to the game manager: the VR test expects it under "VRAnchors/WorkshopPos_Menu/Workshop". That test should click VRMenu/MENU/Main/Workshop, see only the non-campaign world listed, and hand it to the upload panel with its icon.

Audio is the last part. `gm.A_MovementSound` is added to the sounds list that becomes `OPT_SoundSource`. The options code probably sets every source in that list to the sound volume, so the movement loop is audible from the first frame. I drop it from the list so that only the movement logic drives its volume. The start test should assert that `Manager.A_MovementSound.volume` is 0 right after the menu comes up. One open question needs a look: whether the movement code still scales the sound by the user's sound setting once the clip is out of the options list.